The COM client-site interface declared for the embedded log view lists its methods out of order. The native side calls each method by its position, so a call meant for one method, such as getting the moniker or container, lands on another with different parameters. That can give wrong results or crash the host. The declaration should match the native method order exactly.

This interface is probably IOleClientSite. Its native order after the IUnknown methods is SaveObject, GetMoniker, GetContainer, ShowObject, OnShowWindow, RequestNewObjectLayout. The current declaration has SaveObject, then ShowObject, RequestNewObjectLayout, OnShowWindow, GetContainer, and GetMoniker last. The runtime assigns vtable slots in declaration order, so only SaveObject is in the right slot. A native call to GetMoniker, with two uint arguments and an out IMoniker, reaches ShowObject. The out pointer is never written, and the caller then reads whatever is there. Every other slot after SaveObject is shifted in the same way.

The fix is to reorder the declarations and keep every signature and attribute as it is. The remark about raw uint values moves with GetMoniker, and the note on GetContainer's out parameter stays. Renaming or mapping enums would not fix anything, because only position matters. Classes that implement the interface bind by name, so they should need no change, but I still need to check them. A test should pin the slots, for example by checking that Marshal.GetComSlotForMethodInfo gives each method its native index, with SaveObject at slot 3 through RequestNewObjectLayout at slot 8.